When I pick a bot as a free player, the game's start dialog can't be dismissed; its only way out is to play. I want a cross to quit it, which also ends the local client and server connection, so I can back out and still start a game afterwards.

The start dialog's init paths call InitAndDisplay with only a title and the OK button and its PositiveButtonAction. That includes InitAndDisplayForMatchmaking and the other overload, which is probably the one used after a bot is chosen. No cross is requested, so the player is stuck on the dialog. The modal already overrides CrossButtonClicked. Passing displayCrossToQuit: true in both paths seems the smallest fix, rather than adding a separate cancel button. I still need to check that the override really disposes the local client and server and hides the dialog, and does not just close the modal and leave the connection open.

The test should pin this down in GameLeftInProgressIsOfferedAgainAndResumes. It opens the menu as a free player and chooses "Débutant" through ChooseBot with its second argument false. It waits until the start modal is shown and ConnectorManager.Connector.LocalClient is set, then invokes crossToQuitButton. It then waits until both LocalClient and LocalServer are null and asserts that the modal is gone. After that, StartNewGame runs as before, which shows that quitting leaves nothing behind that stops a fresh game from starting and resuming.